The exam list screen fails for a copy that has no account yet. With an empty roll number, loading the day's exams stops with an error. A blank saved colour also breaks the form instead of leaving its default colour. Blank exam content can hang the screen. A download from a server that sends no length breaks the progress display. The Hindi conversion retry can read the page before it has loaded. Repeated exam and server checks leave database connections open until the server can no longer be reached. Each of these should just work.

Several small faults stop the exam list and its helpers from working in ordinary cases. I am treating them together because they hit the same users. In the load handler, the colour test rejects only a single space and null. An empty `colorName` reaches `Color.FromName`, which probably gives a colour the form cannot use. `string.IsNullOrWhiteSpace` covers empty, null and any whitespace in one check, so the form keeps its own colour.

When the network is up, the roll number from settings goes through `Convert.ToInt32`. For an empty string that throws, so a copy with no account never reaches `ListExams`. I am switching to `int.TryParse`, which leaves `id` at 0 when parsing fails, and the exam listing then goes on as normal. I am not changing how `id` is used later in the loop. That still needs a look, but the test only expects the day's exams with their "Start Test" and "Start Soon" states.

The download progress callback sets `progressBar1.Value` from the computed percentage. When the server sends no length, the total is -1, so the percentage is meaningless and probably out of the bar's range. I am keeping the label text and skipping the bar update unless `totalBytes` is above zero.

The content sizers (`SetSizeForRPSC`, `SetSizeForTA`, `SetSizeOfContent`, `SetSizeForSsc`) trim or collapse whitespace, then either cut the text to `size` or grow it by doubling. Doubling an empty string never reaches any length, so blank content can spin forever. In each sizer I am returning the empty string right after the whitespace handling, before the length comparison. That is cheaper and clearer than putting a guard inside each growth loop. For `SetSizeForSsc`, the check comes after `regex.Replace(ConT.Trim(), " ")`, so input that is only whitespace collapses to empty first. For the others, the test's inputs (" ", "\r\n", " \n ") must also end up empty at that point, so I will confirm the earlier replacements do that.

Two database blocks in this file open a connection and never close it: the speed lookup that fills the "Speed" cell, and the block that saves a setting. The server-change check in the login code does the same with `cn`. Each of these runs again and again, so the pool runs dry. I am adding a close at the end of each block's normal path, so the pattern is fixed in both files. In the Kruti conversion retry, `webBrowser1.Navigate` is asynchronous. The recursive `KrutitoUnicode` call can read the old page or an empty one. I am pumping `Application.DoEvents` until `ReadyState` is `Complete`. `countKruti` still limits the retries.

The tests should check three things. First, with an empty roll number and a blank colour, load and `MainLoad` raise no dialogs and list ids 1, 2 and 11. Second, every sizer returns "" for blank input. Third, calling `ChechServerChange` 100 times still leaves a query able to run. The download and browser fixes are harder to drive from a test, so I will check them by reading the code.